Entries on the friends tab are created without a relation type. As a result, the view has no way to tell that these players are the lord's friends rather than some other kind of player, for example when it decides what to display or offer for a friend. Each friend added to the friends list should be marked as a friend.

Right now OnFriendAdded asks _friendMapper to build a ViewModel.Entities.Friend. It then stores the pair in _modelFriends and appends the view to _friends. Nothing sets the entry's RelationType, so it is left at whatever the mapper or the type's default produces. That is probably not Friends. Anything downstream that branches on the relation, such as party-invite options that depend on whether the lord has a party or owns it, cannot tell friends from other players. The simplest fix is to set RelationType to PlayerRelationType.Friends here, right after the mapper creates the entry. This controller is the one that knows these objects belong on the friends tab. The enum lives in ViewModel.Entities, so I need to add that using.

The mapper is probably also used by other controllers, such as the party aggregator. Setting the relation there would wrongly tag every mapped player, which is why it belongs here. Pending invites and ignored players go through other paths, and I should check what relation type they get. A test should add a friend and assert that the resulting view entry in the friends list reports PlayerRelationType.Friends.